The text effect types TextStrokeEffect, TextShadowEffect and TextEffectVGradient now live directly under the Gui namespace instead of Gui.UIControl. The serializer booster classes still refer to them by their old fully qualified names. Those are the classes that instantiate, clone, serialize and deserialize these effects, plus the style setters on ResourceStyleLabel and ResourceStyleButton that cast to them. As a result, they no longer resolve. The boosters should point at the types where they now live, so the build succeeds and label and button styles keep round-tripping their stroke, shadow and gradient settings unchanged.

The TextStrokeEffect booster spells out RenriNex.Objects.Models.Entities.CustomObjects.Gui.UIControl.TextStrokeEffect in full in several places. These are Instanciate, the clone path that builds the result, the two `as` casts in CloneMembers, and the casts at the top of Serialize and Deserialize. Now that the type sits one namespace up under Gui, each of those fully qualified names is wrong. The `using RenriNex.Objects.Models.Entities.CustomObjects.Gui.UIControl;` directive does not help, because the references are fully qualified rather than relying on imports. The sibling boosters for TextShadowEffect and TextEffectVGradient have the same problem. So do the setters in the ResourceStyleLabel and ResourceStyleButton boosters, which cast incoming values to these effect types.

The fix is to rewrite every qualified reference to drop the `UIControl` segment. I could switch to short names and lean on a `using ...Gui;` directive. I'd rather keep the fully qualified style the boosters already use consistently, since it avoids ambiguity if other types share these names. While touching the header, I'll drop the imports of RenriNex.Engine.File, RenriNex.Manager, RenriNex.Engine.Map and RenriNex.Engine.Manager.Kernel. Nothing in this booster appears to use them, but I should confirm nothing else in the file depends on them before removing them. The UIControl import stays, since something else in the file may still need it. That is worth checking rather than assuming.

The serialized layout must not change. Serialize writes TextStroke, TextStrokeColor and TextStrokeSize in that order. Deserialize reads a bool, a RenriNex.Mathematics.Color and a float in the same order. I'm only changing the type names in the casts, not the member order, so existing data should stay readable. The same holds for the shadow and gradient boosters. CloneMembers returns early when the `as` cast yields null. With the correct type, valid sources clone as before, but I should make sure no caller still hands over an instance of a stale type. Any booster registration that keys on the type, and any other generated boosters referencing these three types, probably need the same update.

A test should construct each effect and set non-default values. It should serialize through the booster, deserialize into a fresh instance and compare fields. It should also clone an instance and verify the members match. The same round trip should go through ResourceStyleLabel and ResourceStyleButton, covering TextStroke, TextStroke1, TextShadow, TextShadow1 and TextVGradient.